Healing overshoots. When `RecuperarVida` restores i points of life, `hp` ends one higher than intended. For example, hp 8 healed by 2 becomes 11, and the already-visible icon at index `hp` is set active again. Healing should raise hp by exactly i and reveal only the newly gained icons.

Right now `RecuperarVida` sets `limite = hp + i` and loops while `hp <= limite`. It activates `lifes[hp]` and then increments. That runs i + 1 times, so hp finishes at limite + 1. The first pass also re-activates the icon at the current hp instead of the next one. The existing comment even documents this: 8 plus 2 gives 11. The cause is the inclusive bound together with incrementing after the activation. I'd rather fix it in the loop than subtract one afterwards. The loop should run while `hp < limite`, increment hp first and then activate `lifes[hp]`. That iterates exactly i times and touches indices hp+1 through limite, which matches the rest of the code probably treating `lifes[hp]` as the topmost shown icon.

The `hp < 15` guard stays, so indices of 15 and above are still skipped while hp keeps growing. Whether hp should be capped at all is a separate question. The comment needs rewording to the new example: 8 plus 2 shows icons 9 and 10 and ends at 10. Other places that rely on hp, such as damage handling, probably assume the same index convention and still need a look. A test should pin down that hp 8 with i = 2 leaves hp at 10 with icons 9 and 10 active, and that i = 0 changes nothing.